Menu items in the additional actions panel that have no tooltip crash the panel. A NullReferenceException is thrown when duplicates are filtered by action name and when the button is built. Items without a tooltip should still show up and be handled without errors.

Right now the duplicate-removal loop over _aiMenuItems compares each item's Tooltip.ActionName with the current item's Tooltip.ActionName. It assumes both tooltips exist. The button setup later also calls aiCommandMenuItem.Tooltip.ToString() directly. An AI command menu item with a null Tooltip therefore blows up in both places. The cast to ActionTooltip already uses "as" and returns null without throwing, so the other paths are the real problem.

I'll add a null check on both tooltips to the filter predicate. That way a pair where either side lacks a tooltip is never treated as a duplicate. In the button path I'll use a null-conditional call, so localizedString ends up null rather than throwing. I still need to check that CreateAndConfigureButton and LocalizedString cope with a null actionTooltip and a null string. A test should add an item with no tooltip next to normal items. It should check that nothing throws and that items without tooltips are not removed as duplicates of each other.